The ISP administrator's server pages in the resource manager are not usable end to end. The resource list, its search, a server's overview, its sold capacity list and the pool's server list do not all work together. Removing an empty pool from its overview page is also untested. The goal is for an administrator to list and search servers, open one and see its pool and status, see who bought its capacity, and reach it from its pool. Empty non-default pools should be removable while the default pool is not. Unreserved IP addresses should read "Available".

The existing tests cover IP reservation and pool editing. After reserving two addresses, the IP list test expects the third to read "Free". A server's own status also reads "Free", so the same word means two different things on neighbouring pages. I am switching the address wording to "Available" and updating the expectation to match. The page label itself probably changes elsewhere and still needs a check. The pool test stops after editing pool-2. Nothing checks that a pool can be removed, and nothing touches the server pages at all.

The server pages are incomplete. The sold capacity list for a server and the pool's server list both attach a Command handler to their fliplists, and those handlers need a body. I am following the pattern the pool's sold capacity list already uses rather than passing ids in query strings. The capacity id, its pool and a return URL go into Globals.LoginLevelData, and the handler then redirects to the capacity pages, which already read their input from there. For the server's list, "remove" calls UndelegateCapacity on the current provisioning engine. A failure is reported through the session error message instead of breaking the page. The pool pages should refer to their data sources without the LanmeFen.UI.Fliplist qualifier. The register-server page needs a RenderForm that builds the wizard, with both its cancel and done URLs pointing back to resource_list.aspx.

For pool removal, the default "Base Pool" overview must not offer a $remove postback at all, while pool-1's overview does. Posting back that target should redirect to pool_list.aspx. After that, Pool("pool-1") should be null and the list should no longer mention it. I also check the overview text first, so the test proves it is on the right page before removing anything.

A new test walks through the server pages. The resource list must link at least two resources and show localhost in Base Pool as Free. A search on ResourceName for a host that does not exist must drop localhost from the results. The first resource's overview must show its full name, its pool and its status. Its sold capacity list must render the Customer and Revoke Sale column headers. The Base Pool server list must link back to that resource's overview.

Edge cases include the default pool, which must stay non-removable, and an empty search result. The capacity commands only really run once some capacity has been sold. The test therefore checks that the pages render and link correctly, not the undelegation itself.